When a web request fails and its command isn't marked to skip messages, NetworkMGR shows the server's failure message as a toast no matter which scene is active. That toast should appear only while the lobby is up. Outside the lobby, for example on the title or login flow, it shouldn't pop up.

Right now NetworkMGR's response handling calls ViewControllerMGR.ShowToast whenever three things hold: the response failed, showMessage is true (the command isn't IsMessageSkip), and ResponseMessage isn't empty. Nothing checks which scene we're in. The toast belongs to the lobby's screen stack, so failures during login or on the title (ServerList, for instance) probably try to toast with no lobby UI behind them. I'll add a fourth condition, LobbySceneController.Instance != null. That's a small guard at the one place the toast is raised, and I'd rather do that than mark every pre-lobby command as message-skip.

The callback still runs in every case, so callers keep getting the failed response and can react however they want. I'll also update the summary comment on Request to say the failure toast appears only in the lobby. For tests, I want two checks. A failed, non-skipped request while the lobby is entered should show the toast. The same failure with no lobby controller should show no toast, and its callback should still fire.